Some slot games pay scatters only when they land on consecutive reels starting from the leftmost reel, and in some of those games wilds also count toward that run. Today the shared base slot logic pays scatters on the total number of scatter symbols anywhere on the reels, so these games cannot use it. They need an opt-in adjacent-from-the-left scatter rule, with an option to let wilds join the run. The win highlight should cover only the reels that paid. Games that do not opt in must keep today's behaviour.

Right now `GetWinningScatterPay` takes its scatter count from `GetTotalNumberOfSymbolsOnReels(scatterSymbol)`. That looks up the payout through `GetScatterSymbolPayout` and scales it by `m_iPowerMultiplier`. When there is a win, it walks every reel from 0 to `m_iNumberOfReels` and every row, and marks each cell that holds the scatter symbol as a symbol of interest. A scatter on reel 4 pays the same as one on reel 0. A game that wants a left-to-right run gets no help from this.

I'll add two protected bools to the base class, both false by default, so every current game behaves exactly as before. A game opts in by setting them in its subclass. When the adjacency flag is on, the count comes from a helper, `CountAdjacentScatters(m_bWildsCountAsScatters)`, which measures the run of reels from reel 0. I'm choosing a separate helper over changing the total-count function because other callers probably rely on that total. The highlight loop then stops at `scatterCount` reels rather than `m_iNumberOfReels`, so nothing past the run is marked. That only works if the helper returns a number of reels, not a number of symbols, and never more than the reel count. A reel with two scatters must still add one to the run, or the loop could run past the last reel. I need to confirm that in the helper.

The highlight check still matches only `scatterSymbol`. A wild that completes the run counts toward the pay but will not be marked, and that still needs a look.

Tests should cover these cases:
- Scatters on reels 0–2 with a gap at reel 3 pay for three.
- A scatter missing on reel 0 pays nothing.
- A wild bridging the run counts only when the wild flag is set.
- With both flags off, payouts and highlights match the old results.